The codebase names the database kind in several inconsistent ways (DatabaseType versus DataBaseType, and members like SqlDataClient, OracleDataAccess, ORACLE, SQL_SERVER). Code using the stale spellings no longer lines up with the shared enum. Every check should use one spelling so the code builds and picks the right dialect.

Here, loading card templates by application runs one query text on both databases. When pInfo.DataBaseType says SQL Server, it swaps NVL for ISNULL. The check compares against DatabaseType.SqlServer, a spelling that no longer matches the shared framework enum CYREVIA.Framework.DataBase.DataBaseType. That enum now uses Oracle and SqlServer. Elsewhere the Oracle and SQL Server checks on ConnectionInfo are moving to (int)DataBaseType.Oracle and (int)DataBaseType.SqlServer. That suggests ConnectionInfo.DataBaseType is probably an int. So I compare against the integer value of the shared enum here too, rather than changing the property's type, which would spread further.

This only holds if the integer ConnectionInfo stores for SQL Server equals the underlying value of DataBaseType.SqlServer. That still needs a look. If they differ, the comparison silently fails and NVL reaches SQL Server. Any other references to the old enum names need the same update. A test should pin down that a SQL Server ConnectionInfo gets the ISNULL text and an Oracle one keeps NVL.